The alliance fort tests leave too much of what a player sees unchecked. Building a fort never checks what its details list as conditions, or that the build button is live. Nothing pins the limit on forts for a level-1 alliance. The "can't afford an upgrade" case is sent straight to the server, so the unmet cost and the held-back button go unseen. After building, the test also leaves the spot and comes back before tapping, which could hide a stale map. The tests should cover all of this through the UI.

Today `MenuButton` does three things in one call: it moves the map to a tile with `WorldMapManager.Instance.OnWorldMapGotoPos`, waits ten frames, then taps the tile and waits for the "RedeployButton" button of the given style. After the fort is built, the test first sends the map to `API.Role.MainCityPos` and then calls `MenuButton`, which moves back to the tile. That round trip reloads the area. So it never shows whether the map, already standing on the fort, offers the fort's own menu right after the build. I want the test to tap where the map already stands. So I'll split the tap-and-wait half into its own private static helper and have `MenuButton` call it after the move. The build test can then call that helper directly and skip the detour. This is better than adding a flag to `MenuButton`, because the two halves are separate steps with separate meanings.

In the build flow, the test opens the fort's details from the list and clicks `BuildBtn` without looking at `CanLevel`. I'll read that subtree once and assert three things. It should show the text keys for the two conditions, "PersonBuilding03" and "AllianceBuildPanel7": a fort within the count the level allows, and the right to build. `BuildBtn` should be a plain button, not disabled. I'll also assert that the game log has no "FileName=LevelConfig". That entry probably means the level config failed to load, in which case the conditions would be computed from nothing. The donation tests elsewhere add the same kind of log check for their config files, so this matches.

The refusal test's summary says a leader can't build on a taken block or with a type outside the alliance band. It says nothing about a count. I'll widen the summary and, before the alliance is dismissed, have the leader send three build requests of type 121 on fresh blocks from `FreeBlock(game, -9)`. The fort from earlier in the test still stands, so at least one of those requests must be refused. I'll assert that `world.AllianceBuilds()` holds exactly 3. That pins the cap at three for level 1 without hard-coding which request fails. The closing `Assert.Empty` after `Dismiss` still checks that dismissing clears them all, extra forts included. Waiting twenty frames per request follows the pattern the test already uses for custom messages.

The upgrade test currently builds a raw `VarStore` with 5 and the tile, sends it, and asserts the level stays 1. That checks only the server. A player can't send that packet by hand; they see the details panel. I'll replace it with the real path. Open the fort's menu with style 18, wait for `BtnUpgrade`, and click it. Then assert that the cost row in `LoopScrollRect` reads 100 against a red 0 with "UIResNotEnough", and that `UpgradeBtn` is disabled. Clicking the disabled button must still leave the level at 1.

Because this now opens panels, I need to close `Detail` and then `Fort` before the test goes on to `MenuButton(game, tile, 4)` and the march chooser. Otherwise the later taps would land on an open panel. Ten frames after `BtnUpgrade` appears give the panel time to settle before the click, as the existing code does after moving the map.

Last, where the crop later pays for the level, I'll assert the same cost row now reads "100/100" before clicking upgrade. This shows the row updates with what is held, and it pairs with the unmet case. The server-side checks afterward, level 2 and `Held[1]` back to 0, stay as they are.